When deleting promotion groups (推广组), a network or system-level failure from the delete call is not handled the way it is for adding and updating groups. Instead it falls through to the business-failure logic, so the outcome reported to the user is wrong or missing. A system failure should reject the whole batch: every group should be reported as failed with the "网络或系统错误" reason, and nothing should be removed locally. Separately, the Add and Update system-failure reports currently label each failed item as "创意" when it should be "推广组".

Right now the delete path calls `_grpAPI.DeleteGroup` and goes straight to the `IsBizFailure` check, which reads `failures[0].code` and fails everything when that code is below 30. A comment there already admits that the `IsSystemFailure` branch found in Add and Update is missing. On a system failure `failures` is probably empty or meaningless, so the code either misreports the result or continues as though items succeeded and deletes them locally. That second outcome is the dangerous one, because the local data drifts away from the server.

The fix is to copy the Add/Update pattern directly. The new `IsSystemFailure` branch runs before the biz check, logs `ResHeader.desc`, adds an `MUploadFailedResult` to `args.Failedlist` for each entry in `_groups` with the status as `itemCode`, sets `CpcType` to "推广组", sets FailedCount to `_groups.Count` and SuccessCount to 0, calls `OnCompleted`, and returns early. Returning early is what keeps the local removal from running. I'm keeping the structure identical to the sibling methods rather than pulling out a shared helper, so all three read the same way. While I'm in here I'm also correcting the copy-pasted `cpcType = "创意"` in the Add and Update failure entries to "推广组", since these are group operations.

A test should simulate a system failure on delete and check three things: every group shows up as failed with the right type and code, TotalCount equals `_groups.Count`, and no local deletion happens. It should also confirm that a biz failure with a code below 30 still takes the existing path.